The alliance capital section of the hub panel has button handlers and locals whose names do not say what they do. "Place on Map" for founding calls LoomAllianceCapWorldMap. The same button in the relocation form calls LoomAllianceCapMoveWorldMap. The 3D view button calls ThrustAllianceCapToScene, and the map-locate button calls CenterWallOnZone, which has nothing to do with walls. The scout tower row uses a local named cap2. Anyone tracing a button to its behaviour has to read each body to find out what it does. Rename these so each name states its purpose. Behaviour must not change.

In the capital view, each button's Pressed event is wired to a method, and some of those method names mislead. The founding grid's "🗺️ Place on Map" button goes to LoomAllianceCapWorldMap, and the relocation grid's twin goes to LoomAllianceCapMoveWorldMap. The "🏰 Enter 3D Capital View" button goes to ThrustAllianceCapToScene. The "📍 Map (x, y)" button, whose tooltip says it locates the Alliance Capital on the World Map, goes to CenterWallOnZone. Why these names were chosen is unclear. They do not match the tooltips, and CenterWallOnZone points a reader toward wall code.

I'll rename them to match the user-facing intent. The founding pick becomes PickFoundingSiteOnMap and the relocation pick becomes PickRelocationSiteOnMap. The 3D button's handler becomes EnterCapital3DView, and the locate button's handler becomes CenterMapOnCapital. I could add comments to the existing names instead, but comments drift, and the subscription sites would still read as nonsense. Renaming the methods fixes the problem wherever the names appear. The partner file already has the same problem. ExecInitialRelocationAsync, OnSearchClaimedSitesAsync, OnAutoResolveClicked, OcpOnItemSelected, OcpOnCompleteFoundingClickedAsync and OnRelocatePinConfirmAsync get the same treatment there. Its local clearZoneIdx becomes zoneIdx, so the two partial-class files read consistently.

In the tower list loop, cap2 holds tower?.Capacity ?? 0. The 2 is there because cap is already taken by the capital object in the outer scope. I'll name it towerCapacity. The concatenated status string must keep its exact output: "Lv." + lvl + " (Cap: " + value + " scouts)". Only the variable name inside it changes, and the null-coalescing fallback to 0 stays.

Because this is a partial class, every handler referenced here has to be renamed at its declaration. Some of those declarations probably live in files I haven't opened yet, so I'll search the project for the old names. That covers the Pick*, EnterCapital3DView and CenterMapOnCapital bodies and any other subscriptions, such as the auto-find buttons, which probably point at OnAutoResolveClicked now. Nothing should reach these by string, such as Godot Connect calls with method names or scene-file signal bindings. If anything does, a rename would compile cleanly and then silently stop firing, so that grep matters.

There is no logic to test, so the checks are about wiring. The project should build with no unresolved symbols. In the running game, each button should behave as before. Both "Place on Map" buttons open the map picker for their own flow, founding or relocation. The 3D button opens the capital scene. The map button centres on cap.WorldX and cap.WorldY. The tower rows should still show "Empty" for level 0 and the capacity text otherwise.